The multi-value converter that builds a Thickness from a control's size uses misleading local names. The Thickness it builds and returns is called `brush`. The bitmask that picks which sides get the value is called `flag`. The formula string is called `str`. Anyone reading or changing this converter has to work out what each variable really holds. The same kind of vague naming (`temp`, `temp2`, `map`, `flag`) runs through the other converters in this namespace. I want the names to say what the values are, and the behaviour of every converter to stay exactly as it is.

Today `Convert` creates `new Thickness(0, 0, 0, 0)` and stores it in `brush`, even though it is never a brush. It keeps the "corner" bitmask in `flag`. It keeps the "equation" text in `str`, substitutes the invariant-culture value of `arg` for "x", and evaluates the result through a DataTable. Bits 1, 2, 4 and 8 then set Left, Top, Right and Bottom to `arg`, and the Thickness is returned. If the formula fails the arithmetic check or contains no "x", it returns false. The misleading name `brush` is the main problem, because anyone reading it could assume a Brush is the return type.

I am renaming `brush` to `thickness`, `flag` to `corners` and `str` to `formula`. I am not restructuring anything. It would be tempting to also tidy up `"x".ToLower()`, the unchecked `int.Parse` on the corner value, or the early return of false, but the last two would change behaviour. This task is naming only, so all of them stay. `arg`, `para` and `paras` are clear enough in context, so I leave them alone.

The sibling converters get the same treatment. `temp` becomes `parameterText` or `text`. `temp2` becomes `parsedParameter`, `bounds` or `enumValue` depending on what it holds. Integer `map` becomes `number` or `index`, boolean `map` becomes `boolValue`, and `flag` becomes `forceVisible`. In the enum branch of the string-list converter there is already a local called `index`, so I need to check that it does not clash with the integer branch's new `index`. They sit in separate if/else scopes, which C# allows. Tests should pin the existing output. A "corner" value of 15 with a plain "x" equation should give a uniform Thickness. 5 should set only Left and Right. An invalid equation should still return false. In a comma-decimal culture the result should still come out correct.